The shell view model casts QuaberixContext.QuoteAdapter to IQuoteBase each time it subscribes to or unsubscribes from the quote user-auth callback. The adapter should expose OnUserAuthChanged directly, so the cast can go. Without the cast, the hookup is clearer and no longer depends on a hard-coded interface cast.

Right now the view model subscribes OnQuoteUserAuthChanged during setup, next to the BasketEntrustRAP subscription, by writing ((IQuoteBase)QuaberixContext.QuoteAdapter).OnUserAuthChanged +=. It unsubscribes the same way in the shutdown path, near the SetThreadExecutionState call. The cast exists because the adapter's declared type does not give access to the event, probably because the event is implemented explicitly or only declared on IQuoteBase. The change to the adapter's type or interface lives in other files. Once it is there, both sites can use QuaberixContext.QuoteAdapter.OnUserAuthChanged directly.

The subscribe and the unsubscribe both have to go through the same event on the same object. If the adapter keeps an explicit IQuoteBase implementation next to a new public event, the two could point at different backing delegates. I still need to check that they resolve to one event. Handler semantics should not change. A test should confirm that raising the auth change reaches OnQuoteUserAuthChanged after setup and no longer reaches it after teardown.